Several local variables in DefendCardItemView have meaningless names: go1, temp12 and temp1. A reader has to trace each one back to its assignment to learn what it holds, which slows down review of the defend-card setup and the hero lookup. The goal is to give these locals descriptive names that say what they contain, without changing behaviour. Sibling views are getting the same cleanup, so the codebase reads consistently. The loop bounds, the removal logic and the UI output must stay exactly the same.

In the setup loop, for i from 1 up to but not including MaxDefendNum, go1 holds the GameObject for one card icon. When autoNew is set, that object is cloned from icon1, named "Icon" + i, added under icon1's parent and offset by i * 125 on x. Otherwise it is found at "Cards/Icon" + i. The result is wrapped in a CardGridItem. I'll call it iconGO, since it is the icon's GameObject. In the hero-resolution block, temp12 holds the copied keys of role.Heros. The copy matters because, as the comment says, entries are removed from role.Heros inside the loop. So posKeys is the fitting name, and it matches the existing posKey local. temp1 is the HeroSimpleConfig found in Bag by _id. It becomes simpleHero.

This is a pure rename, with no restructuring. The keys copy made with ToList must stay, and iteration stays index-based over the copy, because iterating role.Heros directly would break once entries are removed. I also leave the null check on simpleHero and the GetHeroConfigFromSimple(false, TalentLevel) call exactly as they are. I need to check that the new names don't shadow or collide with any field or local elsewhere in the class, such as an existing iconGO or posKeys member. Every use inside each scope has to be updated, including the new CardGridItem(iconGO) call and the posKeys[i] index.

There is no behaviour to test beyond the current one. The useful check is that the file compiles and that the defend view shows the same icons, in the same positions and names, for both autoNew modes. It should also resolve the same heroes for both the mine and opponent paths.